The upgrade tree connector code in the upgrade screen is hard to read. Almost every local in the code that works out which plates to join, and how each connector is placed and sized, has a generic name such as num, num2, gameObject, gameObject2, list2 or vector. Reviewing or fixing connector placement means tracing each name back by hand to see whether it is the child, a parent, a width or a height. One doc comment also still mentions a stale "vector" name. I want names that make the drawing logic readable on its own, with no change to what gets drawn.

Here is what the code does now. The connector-building routine takes the node list for the tree, finds the highest group, and clears connectors if that is 0. Otherwise it walks groups 1 through that maximum. For a plain node it looks up the child's plate and its parentNode1 plate. For a block node it looks up the child and up to three parent plates. It then calls ConnectNode for each pair where both plates exist. ConnectNode asks CalculatePoints for two screen-space anchor positions and a world-space midpoint. It derives a width from the horizontal gap, a thickness (15, 12, or the vertical gap scaled by 2048 / Screen.width) and a rotation, then instantiates and places either the simple or the complex connector prefab.

The logic itself is fine. The problem is that the locals carry no meaning. gameObject is the child plate, while gameObject2 through gameObject4 are parents one to three. num is the highest group and list2 is the nodes in the current group. In ConnectNode, num, num2 and num3 are the gap width, the line thickness and the screen-to-UI factor. In CalculatePoints, gameObject and gameObject2 are the two anchor children. The doc comment on CalculatePoints still says "vector/leftPosition" even though the parameter is just leftPosition.

I'm doing a pure rename. The names will be maxGroup, groupNodes, nodeIcon, parent1Icon to parent3Icon, leftPosition/rightPosition, gapWidth, lineHeight, uiScale and connector, plus leftAnchor/rightAnchor in CalculatePoints. The code hints at a deeper cleanup. The three near-identical parent blocks could become a loop over an array, and the two large branches in ConnectNode could collapse into a table of anchor name, prefab, height rule and rotation. I'm not doing that here. Those branches have small differences, for example the 12f height for slot 2 and the different flips for slots 1 and 3 on each side. Folding them together risks quietly changing a rotation or a height. Renaming first makes any later restructuring easier to review.

A few naming details need care. In CalculatePoints the anchor found under leftAnchorName lives on rightNodeObject. I'm naming it leftAnchor after the anchor name, not after the node, because the result feeds leftPosition. The ConnectNode locals will be named leftPosition and rightPosition to match the ref parameters they are passed to. That does mean leftPosition is a point on the right-hand node, and the existing doc comment already says so. The chained reset of all four icons to null per node stays exactly as it is, only with new names. The local leftIsChaseNode in the caller is a different variable from ConnectNode's parameter of the same name, and I'm leaving both alone. The "vector/" in the doc comment goes, since no local will be called vector.

Nothing outside the file should need to change. Only locals are renamed, and the signatures of ConnectNode and CalculatePoints keep their parameter names and defaults. So call sites and named arguments elsewhere are unaffected, though a quick search for callers is still worth doing. Member names like upgradeIcons, connectors, _treeContainer and settings are untouched.

Since behaviour must stay identical, a test should pin down the output for a representative tree. It should have plain links, a block node with one, two and three parents, and children leaving a block node in positions 1 to 3 of their group. For each connector it should check the prefab used, the active colour versus the inactive one, the world position, the local scale (gap width × uiScale, and the line height) and the local rotation. It should also confirm that a tree whose highest group is 0 ends up with no connectors, and that the connector count matches what it was before.